The tower model registers the reply to a tower fight request with an empty handler, and nothing says why. A reader can take it for unfinished work and start adding state changes there. The intent behind the empty handler should be clear in the code.

In TowerModel the C2080_GC_TOWER_REQUEST_FIGHT reply is registered like its neighbours: Add with the command key and m => m.status. But where the star treasure, shop list and shop buy replies pass their message to GlobalData.TowerDataMng, this one does nothing. It is deliberate. An accepted fight changes no tower data. The battle itself arrives with the server's fight init, which is probably how the other dungeons start their battles too, though that still needs a look. Making the handler call into TowerDataMng would only invent work for a reply that carries none.

So I leave the registration alone and add a one-line comment above it saying that. Behaviour does not change. The status still goes through the same Add path, so nothing else needs to change and no test has anything new to check. Any test of entering a tower fight should still rest on the fight init, not on this reply.